The Movement script's four key handlers wrap `force` and `-force` in needless parentheses inside the `Vector2` constructors. That clutter makes simple code look like it hides some grouping or cast. Clean it up so the handlers read plainly, with gameplay behaving exactly as it does now.

In the Movement script, the "d", "a", "w" and "s" branches each check `Input.GetKeyDown`. Each one calls `AddForce` on the `Rigidbody2D` with a `Vector2` built from `force` or its negation in one component and zero in the other, using `ForceMode2D.Force`, and then decrements `cnt`. The only oddity is that the force term is wrapped in parentheses, as in `(force)` and `(-force)`. A lone operand or a unary minus groups the same with or without them, so they add nothing and only make a reader look twice.

I'm dropping the parentheses in all four handlers and changing nothing else. The vectors, force mode, `cnt` decrement and the comment about single-frame force all stay as they are. I'm leaving the repeated `GetComponent<Rigidbody2D>()` calls and the string-based key checks alone, because caching or reworking them would go beyond a cosmetic cleanup. There are no edge cases and no other files depend on this. A test that each key still pushes the body in its direction and reduces `cnt` by one would confirm nothing changed, though the compiler already makes that certain.